The race test only checks that health is no longer "100/100" and that the score is above zero. It would pass on a blank, malformed or overshooting HUD. It should confirm that the rock takes health below 100 out of 100 and that the first destruction scores exactly 10.

Today the first loop waits up to 30 seconds while TxtHealth reads "100/100", then asserts only inequality. An empty string, a missing label or a wrongly formatted value would all satisfy that. The score check is similar: it waits up to ten fire/blast rounds while TxtScore is "0", then parses it and asserts it is greater than zero. That accepts any positive total and would not notice a wrong point value. I want the test to pin the real outcomes. Health should match a one- or two-digit value over 100, anchored at the start, so it reads as a damaged health string. The score should be exactly "10".

For health, I record the HUD text before each wait and stop as soon as it matches the pattern. The appended Substring(0, 0) of the run output is only there to sequence the wait inside the same expression. It adds nothing to the string. The score loop now runs until the text equals "10". If the score skips past 10, the loop exhausts its 10 rounds and the equality assertion fails, which is the behaviour I want. Regex must be in scope in this file, so I need to check that its using directive is present.